Across the code, managed-only methods and constructors still carry interop-style boolean marshaling attributes, and some members carry redundant unsafe modifiers. The TApplicationSource constructor is one of them. None of these is ever marshaled. They clutter the code and make it look interop-bound. Strip the noise without changing behavior.

The TApplicationSource constructor declares its BdaDriver parameter with MarshalAs(UnmanagedType.U1). That attribute only matters when a bool crosses into native code through P/Invoke or COM. This is an ordinary managed constructor that stores values into fields, so the attribute has no effect. Once it goes, nothing in the file probably needs System.Runtime.InteropServices, so that using can go too. I should confirm that nothing else in the file references that namespace before dropping it.

Other classes have the same pattern. TWmcLineup's return attributes and the Dispose(bool) overloads carry MarshalAs attributes, and some members in classes already declared unsafe carry redundant unsafe modifiers. They get the same cleanup. The parameter name, type and order stay the same, so callers are unaffected. A build is the main check. A test that constructs TApplicationSource and reads back BdaDriver and the other fields would show that construction still behaves the same.